When a manager creates a new install sheet by hand on the phone app, devices can currently be added only from stock. A packing order that is still waiting for an install sheet cannot supply its devices. The dispatch screen should also let the manager pick devices from such a packing order. The new sheet should then contain those devices alongside the stock ones, and the packing order should stop showing as waiting for a sheet.

The existing test signs in as Manager and starts a new dispatch. It picks stock devices, is refused a device that already waits on a sheet, and submits. It then checks that the last InstallSheet on the agent has the single device 15800000011, mechanic 张强, and source type Artificial. The dispatch page has no way to pull devices from a packing order that is waiting for a sheet, so the manager has to create that sheet through some other path. I want a "来自装箱单" button next to the stock picker. It lists pending packing orders, and confirming one adds its devices (here 11900000005) to the sheet. On submit, the backend has to record those devices in InstallSheetDetailsDevice. It also has to mark the packing order as handled, so the arrival-confirm list no longer shows it. Where that status lives, and whether the existing arrival-confirm flow already has a transition I can reuse, still needs a look.

The test should pin down three things. The sheet holds both devices in the order 11900000005 then 15800000011, compared as a joined string. The mechanic and source type stay the same. The ArrivalConfirmRecord page now reports 共 0 条. The confirm click must target the visible 确定 button, because a second dialog's button may be in the DOM. I am also renaming the test to describe both device sources.